The mock web service that we use in place of the real website cannot stand in for it during test sync. Nearly every call a sync makes on it (sending test details, updating or fetching them, sending results, finding a test by device and test id, fetching a bundle of tests, listing time zones, the agreement notification) just throws "not implemented". So anything that runs sync against the mock crashes. The mock should behave like a small in-memory website. It should remember the tests sent to it, give them back the way the real service does, and accept the rest quietly.

Right now the mock has two versions of the upload call. One is a public `UploadTestDetails` that returns `Task<bool>`. The other is an explicit `IWebsiteApi.UploadTestDetails` that returns `Task<string>`. Both throw. So do `UpdateTestDetails`, `DownloadTestDetails`, `UploadTestResults`, `SearchByDeviceAndTestId`, `SearchTimeZones`, `DownloadBundleTestDetails` and `SendAgreementConfirmationNotfication`. Only login, the logged-in check, `IsHealthy` and a few others do anything. Any code that drives a sync through `MockWebsiteApi` fails on its first upload.

The interface wants `Task<string>`, which is the id the site gives the test. The `bool` overload fits nothing, so I fold both into a single public method that returns that id. Anything that called the public `bool` version directly still needs a look, though I expect nothing does. For the id I use `Guid.NewGuid().ToString("N")`. That is unique enough and matches the id style used elsewhere.

To store tests I keep a dictionary from that external id to the `TestDetails` that was sent. Upload adds an entry under the new id. Update replaces the entry under `testDetails.ExtId`, and if the id is unknown it simply adds one, which is more forgiving than the real site. Download does a `TryGetValue` and returns null for an unknown id. That seems the closest match to "not found" without inventing an exception type. `SearchByDeviceAndTestId` and `DownloadBundleTestDetails` both need to find a test by device serial and device test id. A small private helper serves both. It scans the stored values and takes the first one whose `DeviceId?.Serial` and `DeviceTestId` match. The null-conditional keeps a test with no device from breaking the scan. The bundle call includes only the ids it finds, keyed by device test id, and leaves out the misses rather than mapping them to null.

The sync controller sends several tests at once, so these calls can overlap. A plain `Dictionary` is not safe for that. I considered a `ConcurrentDictionary`, but the search walks all the values. One lock around each access is simpler and easy to reason about for a mock, so every read and write of `_tests` goes through `lock (_tests)`.

The other calls need no memory. `UploadTestResults` logs the id, the byte count and the completion flag through `Debug.WriteLine`, like the login call does, and sends back an `UploadResultsResponse` whose `IsCompleted` echoes the argument. Callers that wait for the test to be marked complete then see what they asked for. `SearchTimeZones` returns a fixed list of two US zones, Eastern and Central, with id, display name, offset and abbreviation filled in. That gives any time zone picker real entries. `SendAgreementConfirmationNotfication` only logs. I make the last two `async` without awaiting, the way `IsHealthy` already is. That brings compiler warnings about missing awaits, but the code reads cleanly.

A test of the mock itself should pin several things down. An upload returns an id, and downloading by that id gives back the same object. An update under an existing id replaces it. An unknown id downloads as null. A search by serial and device test id finds the uploaded test. A bundle request with one known id and one unknown id returns only the known one. A results upload echoes `IsCompleted`.